When a restore fails partway, for example because the backup source folder doesn't exist, the Data folder is left empty or partial. The old contents sit only in DataBeforeRestore. A second attempt can then overwrite that saved copy with the empty folder. A failed restore should leave Data exactly as it was.

Right now the restore moves outputDir to outputDirBeforeRestore, creates a fresh empty outputDir, and calls FileCopy(backupDir, outputDir, true). If FileCopy throws, because the source is missing or a copy fails midway, the user is left with an empty or half-filled Data folder. The only good copy is in DataBeforeRestore. The next run would move that broken Data over the saved location, so the original data would be lost. The fix is to undo the swap on failure. I wrap only the FileCopy call, delete the partial outputDir recursively, move outputDirBeforeRestore back, and rethrow so the existing failure path still prints "Restore Failed" with the message.

An alternative is to copy into a staging folder first and swap only on success. That would restructure more of the flow, and the rollback matches the current move-then-copy shape. If the delete or move inside the catch throws, that exception replaces the original one. I accept that risk for now.

The test runs with a missing source and a Data folder holding keep.txt. It should assert "Restore Failed", the "source dir doesn't exist" message, and that keep.txt still reads "keep".